The matrix-filling helper that loads a jagged double array into a DataGridView is hard to read. The count of outer arrays sits in a variable called `row`, which reads like an index and doesn't match the neighbouring `nb_cols`. The comment also leaves unclear whose "row count" it means. The naming and comment should be clearer, with no change in behaviour.

SetDGVMatrixOfDouble stores data.Length in `row`, then uses it for dgv.ColumnCount and as the bound of the loop that sets column headers and Tags. data[0].Length goes into `nb_cols`. The data is transposed on display: each outer array becomes a grid column and each inner value a grid row. So `row` is really the data's row count, and it drives the grid's column count. Its singular name and its mismatch with `nb_cols` make that harder to follow.

I'll rename it `nb_rows` so both counts follow the same data-side convention. I'm not switching everything to grid-side names, because that would also mean renaming `nb_cols`. Instead, I'll reword the comment to say it is the grid's row count that comes from data[0]. The rename has to reach every use in the method, including the ColumnCount assignment and the loop bound. Nothing else changes: a null data[0] still throws, and later null entries are still tolerated as before. A test should confirm that the grid gets data.Length columns and data[0].Length rows, with each column's Tag holding its source array.